In the print page handler, the bitmap holding the header logo is named `flag1`. The name tells a reader nothing about what the image is, and the page-drawing code is harder to follow because of it. The local should have a name that says it is the logo. Printed output should stay exactly as it is.

On each page the handler combines `Globales.ruta_logo` and `Globales.logo` into a path. It loads that path into a `Bitmap` called `flag1`, then draws it at the left margin, 30 units below `PageBounds.Top`. The name `flag1` is unclear. It looks like a leftover and hides the fact that this is the company logo, right next to `xLogo`, which already names the path. I'm renaming the local to `logo` and updating its single use in the `DrawImage` call. The coordinates, the load and the comments stay the same.

This is only a rename. I'm not fixing the per-page reload or the bitmap that is never disposed, even though the nearby comments point at the reload. Those are real behaviour changes and deserve separate attention. I should still check that no other local in this method is already called `logo`, so the rename doesn't shadow or collide with it. No new test is needed. An existing print-preview check should produce identical output.